Several game classes expose public read-only properties that nothing outside the class uses. Examples are a `Level` accessor on a swimming entity and on another game object, and an `IsExiting` flag on the screen class. This dead public surface clutters the API and invites needless coupling. It should be trimmed without changing behaviour.

Right now the swimming entity has a public `Level` property that just returns the private `level` field. Its own movement code calls `Level.GetCollision(tileX, tileY)` through that property to decide whether to reverse `direction` or advance `position.X`. Nothing else appears to need the accessor. The same pattern exists in another game object's collision loop, which calls `Level.GetCollision` and `Level.GetBounds`. The screen class has an unused `IsExiting` getter over `isExiting`. I want to drop these getters. Making them private would still leave a pointless wrapper, so I'll remove them outright.

Once a `Level` property is gone, the internal calls have to go straight to the `level` field, or they won't compile. The behaviour stays identical because the property only returned the field. I still need to check the whole project for external readers of `Level` or `IsExiting` before removing them. Any reference left behind would show up as a build error, so a successful build is the main check. After that, a quick play-through should confirm that the swimmer still turns at impassable tiles.